Two comments in the item display rules are out of date. One says only the x angle of the Void Wisp display roughly matches Explode On Death, though the x and y angles now match. The other says the paired CalfL item is two groups below, though it is in the next group. Both comments should be corrected so readers are not misled when tuning transforms.

The rule for DisplayWillowWispVoid on "Stomach" carries a comment comparing its transform to the Explode On Death display. It says only the x angle roughly matches. That no longer describes the values: both the x and y angles match, and they match exactly rather than roughly. The CalfR rule's comment points to its CalfL counterpart with the shared scale 0.48638 as "two groups below". The counterpart actually sits in the very next group, probably because the groups were reordered at some point.

These comments exist so whoever tunes displays can find the paired rule and know which rotation components are shared. A wrong pointer or an understated match sends them looking in the wrong place. I'm only rewording the comments. The transform values, child names and prefabs stay as they are, so nothing about behaviour changes and there is nothing to test. I should still check the neighbouring groups' rotations and ordering so the new wording is exact.